Progress from the phone tool stays stuck on lines that carry a prefix, such as "Warning: Restore completion percentage: 1%". These lines are silently dropped, so Percent never moves during a restore. The number right before the "%" should be read whatever text comes earlier on the line.

Right now the output handler takes the text between the first ": " and the next "%". For "Progress: 42%" that gives 42. For a line like "Warning: Restore completion percentage: 1%" it gives "Restore completion percentage: 1", which does not parse. ToInt throws, the catch drops the line, and Percent keeps its old value. The fix is to anchor on the last ": " instead. Extract already takes a start position and passes it to IndexOf, so I can hand it output.LastIndexOf(": ") rather than add a new splitting helper or a regex. The sibling handler has the same comment about this format and the same call, so it gets the same change, and both comments should say "last" instead of "first".

Edge cases: if a line has no ": " at all, LastIndexOf gives -1. IndexOf with a negative start probably throws. That lands in the same catch, so Percent stays unchanged, as it does today for lines that do not parse. Extract should also return an empty string when the start marker is missing, rather than going on with -1. Tests should check that both prefixed and plain lines give the right number. They should also check that a string with no ": " gives an empty string.